The request action names are inconsistent across the client UIs. The same operation goes by Add, AddNew, Save, Modify, Query, View, GetByPk and other names depending on the request type. Client call sites need to use one standard vocabulary so the RPC layer reads uniformly and stays easy to maintain.

In the price adjustment form, GetBill fetches one bill by PkId using GoodsPriceAdjustRequest.ActionType.GetByPk. The save path maps the form's ActionCode (Add or Modify) to GoodsPriceAdjustRequest.ActionType.Add or .Modify. The request enums are probably being renamed to a common set: Get for a single fetch by primary key, Insert for create, Update for edit. Once they are, these call sites will no longer compile until they use the new names. The local ActionType.Add and ActionType.Modify checks on this.ActionCode belong to the form's own mode, not the request enum, so they stay as they are.

I'm renaming rather than adding aliases, because aliases would keep two spellings alive and defeat the purpose. The same rename is needed in the supplier, customer, sale quote, deliver goods, employee and retail cash screens. The server-side dispatch probably has to map the new names too, and I still need to check that. For testing, I'd confirm that loading, adding and modifying a price adjust bill still reach the same server handlers.